The rounded text box control in App.Controls performs routine work through helper calls whose names do not say what they do. This covers adding the inner TextBox, forwarding MaxLength, ReadOnly, Multiline and password settings, syncing heights, Ctrl+A and Ctrl+C handling, building the rounded outline and painting. Reading or changing the control means tracing each helper to find out which property or method it touches. I want these calls written as plain property and method calls on the framework types, with behaviour exactly as it is today. The sibling controls need the same treatment.

Right now almost every line in this control goes through a static helper such as SingletonHolder014, ReadOnlyApplier, Holder0262, PathArcAdder or InstanceHolder093. The names don't say which property or method each one reaches. Holder0262 is called as Write(InnerTextBox, …) in one place and as Invoke(this, …) in another. Holder079 reads this control's height through Invoke and the inner box's height through Write. TextBoxTopSetter actually receives a width expression. Anyone maintaining the control has to decode that every time.

The need is readability, not a functional fix, so every replacement must mean exactly what the helper did. From the arguments I can map each one. SingletonHolder014 applied to Holder083(this) adds the box to this.Controls. InstanceHolder052, ReadOnlyApplier, Holder094 and SingletonHolder033 set MaxLength, ReadOnly, UseSystemPasswordChar and Multiline. Holder0262 and Holder079 are the Height setter and getter, and PairHolder025 is Width. TextBoxTopSetter, used as "Width minus an offset", sets InnerTextBox.Width. In the key handler, KeyCombinationChecker is e.Control, KeyCodeGetter is e.KeyCode, InstanceHolder0753 is SelectAll, InstanceHolder0452 is Copy and InstanceHolder093 sets SuppressKeyPress. GraphicsPathFactory, PathArcAdder and InstanceHolder056 build a new GraphicsPath, add arcs and close the figure. BitmapFactory, InstanceHolder099, InstanceHolder069, InstanceHolder020, ImageDrawer, GraphicsDisposer and Holder089 map to new Bitmap, Graphics.FromImage, FillPath, DrawPath, DrawImage and the two Dispose calls. PairHolder001 is Focus, PairHolder004 is Font and Holder057 gives Image.Size. InstanceHolder079 and TextChangedEventAdder subscribe the KeyDown and TextChanged handlers.

I won't rewrite every helper. Some I can't pin down with confidence from their use here, including SingletonHolder008, SingletonHolder005, LocationSetter, PairHolder010, Holder073, Holder095, SingletonHolder083, SingletonHolder144, Holder0792 and the base-call wrappers like PairHolder050 and SingletonHolder086. Those stay as they are, because a wrong guess would silently change behaviour. Font assignment in OnFontChanged still goes through SingletonHolder005, and only its argument becomes this.Font. The EmbeddedResource.ReadInt32 and ReadSingle lookups stay too, since turning them into literals would mean reading the values out, and that isn't what this change is about.

There are a few edge cases to watch. In the Multiline setter and in OnResize, the two branches go in opposite directions. Multiline sets the inner box's height from the control's height, while single-line sets the control's height from the inner box's. That asymmetry has to survive, with the same offsets. The null check on InnerTextBox in the UseSystemPasswordChar and Multiline setters stays. In OnPaint, graphics and bitmap must still be disposed after the final blit through Holder0792, not before it. In OnResize I keep assigning _shape and then building through the local path alias. Ctrl+A and Ctrl+C must still mark the key press suppressed.

The sibling controls use the same helpers, so the same mappings apply there. One has SetReadOnly, SetMaxLength and a constructor that adds its textBox, and others include GradientContainer and RoundedArrowPanel. I should apply the mappings consistently so the same helper never means two different things in different files. Whether any helper becomes unused afterwards still needs a look before anything is removed.

Tests should pin down unchanged behaviour. After construction, Controls should contain InnerTextBox. Setting MaxLength and ReadOnly should reach the inner box. Toggling Multiline should resize in the right direction. Ctrl+A should select all text, Ctrl+C should copy the selection, and both should set SuppressKeyPress. After a resize, the outline path should be a single closed figure with four arcs. A paint pass should complete without leaking the bitmap or graphics.